The generated XAML loader code is cluttered with casts that do nothing, such as `(object)` on a string passed to `DynamicResourceExtension`. They make the code harder to read and review. The generated output should drop them and keep exactly the same behaviour.

Right now the code that builds the SolidColorBrush for "SystemAccentColorDark1" wraps the key in `(object)` before handing it to the `DynamicResourceExtension` constructor. The cast is probably there to force a particular overload, but it tells the reader nothing. Unless the extension has another one-argument constructor that a string would bind to differently, the call resolves the same way without it. I still need to check that the extension has no string-taking overload that would now be picked instead, because that would silently change which constructor runs. I'm keeping the surrounding logic untouched: the property local typed as `StyledProperty<Color>`, and setting `ProvideTargetProperty` just around the call.

The same clean-up is going into the related loaders. It drops the `StyledProperty<Color>` cast on `ColorProperty`, the `(AvaloniaProperty)` cast in `Bind`, and the `(object)` in `PushParent`. For those I rely on implicit conversions to reach the same overloads. A test should confirm that these brushes still resolve the right colour. It should also confirm that the dynamic ones still update live when the resource changes.